The designer form does not build: two places that set a binding source's data source, to the current Geschaeftsfuehrer or to the selected limit and otherwise to the element type, are rejected by the compiler. The form should compile and keep that fallback behaviour.

Both `datenBindingSource.DataSource` and `limitBindingSource.DataSource` are assigned with a null-coalescing expression. The left side is a domain object: `geschaeftsfuehrer` in one place and `SelectedLimit` in the other. The right side is a `Type` from `typeof(Geschaeftsfuehrer)` or `typeof(DisplayLimit)`. C# needs one operand of `??` to convert to the other's type. A domain class and `System.Type` are unrelated, so the expression has no result type, even though `DataSource` itself accepts `object`.

The smallest fix is to cast the left operand to `object`. The `Type` then converts implicitly and the expression becomes `object`. Runtime behaviour stays as intended: the instance when one exists, otherwise the type, so the `BindingSource` still knows the schema while empty. A ternary with casts or an if/else would also work but is wordier for the same result. Other `??` assignments of the same shape in the project probably deserve a look. A test should check that `DataSource` is the instance when one is set and the `Type` when it is null.